The flag that marks an element as being edited in place on the canvas is called `MD`. It is used across the main window's partial class files: mouse handlers, keyboard handling, copy and paste, tab switching and the input-manager hook. The name says nothing about its meaning, so every reader has to work out from context or comments that it means "inline editing is active." I want it renamed to something self-describing throughout. Behaviour must not change, so maintainers can reason about the guards without decoding a two-letter abbreviation.

Right now `MD` is a boolean on `MainWindow` that turns true when `MakeElementEditable` succeeds on a non-rect element. It turns false when `MakeElementUnEditable` succeeds, when Escape is pressed in the editor textbox, and after a paste. It guards several paths. The drag-box start in `DrawGrid_PreviewMouseLeftButtonDown` bails out on it. The mouse-move drag handler returns early. Alt-drag copying is skipped, and so are arrow-key nudging, Ctrl+C and the undo checkpoint on release. The comments already have to explain it ("MD means an element is being edited in place"), which shows the name is the problem.

I'm renaming it to `editingInPlace`. This mirrors the wording those comments use, and the comments can then refer to the field directly. A broader refactor is not the goal here. Turning it into a state enum or moving it onto `PreviewElement` would alter ownership and risk subtle behaviour changes across many handlers. A pure rename keeps every condition identical: each `MD` becomes `editingInPlace` and each `!MD` becomes `!editingInPlace`, with nothing else touched.

The declaration and every use across the partial class files must change together or the build breaks. That includes the input-manager hook, the key handlers, the tab-switch commit path and the deselect logic. Comments that mention `MD` by name should be updated too. I should also grep for `MD` in XAML bindings or anywhere that accesses it reflectively, though that is probably unlikely. No behavioural test is needed beyond confirming it compiles. The existing behaviour is worth a manual check afterwards: inline edit blocks drag boxes and copy, and a click outside commits.